A route's section list can contain empty (null) entries, and several route-level queries throw a NullReferenceException when they reach one. This happens in the slack calculation, when the route's stops are gathered into an array, when the delay from earlier sections is added up, when stand stops with time windows are counted, and when two routes are compared for equality. A single missing section should not crash these read-only queries. They should skip the empty entries and return results based on the sections that are present.

Each of these members indexes `_lstSections` (or `this[i]`) and immediately calls something on the element, such as `WaitingTime()`, `Destination()`, `Origin()`, `TotalSeconds`, or `Equals`. Nothing checks whether the element is there, so a null slot aborts the whole query. I still need to find out why nulls end up in the list. Most likely some editing path clears a slot instead of removing it. That should be followed up separately, but the readers need to cope with it either way.

The least intrusive fix is to skip null entries wherever the loop reads them. In the slack loop I `continue` past a null. When building the stop array I add the first origin only if `this[0]` is non-null, and add each destination only for non-null sections. The delay sum adds `TotalSeconds` only from non-null earlier sections. The time-window count checks for null before looking at `Destination()`. For the first origin it checks `_lstSections[0]` after `IsClosed()`. For equality I switch to the static `object.Equals(a, b)`, which treats two nulls as equal and a null against a non-null as unequal. The alternatives were compacting the list or throwing a clearer error. Compacting would shift indices that other code may depend on. Throwing would keep the crash.

Some edge cases remain. The stop array can come out shorter than Count+1, so consecutive stops in it no longer always belong to the same section. In the delay loop, `_lstSections[i].lastSegmentCost` is still read without a check, so a null at the current index would still throw. I should check whether that index can ever be null there. Tests should cover a route with a null in the middle: slack is computed, the stop array leaves out the missing destination, the count ignores the slot, and equality holds between routes that have nulls in the same positions.